MainForm2 stays subscribed to its sensor connection until the garbage collector finalizes it. Because the connection holds the handler, a closed form can keep getting data and may never be collected. Binding a second connection leaves the first one subscribed. Loading a bad conversion file fails with no message. Saving before any parameters have arrived can fail. The form can also be shown more than once. Closing or rebinding the form should leave exactly one live subscription or none. Load errors should be reported to the user, and saving without parameters should write nothing.

Right now MainForm2 only unsubscribes from `onNewDataProvided` in its finalizer. The connection's event holds a delegate that points back at the form, so as long as the connection is alive the form stays reachable. That means the finalizer never runs and `OnSensorDataReceived` keeps firing on a form that has already been closed. `BindSensorSource` makes this worse: every call adds another handler, and the finalizer can only remove the handler for whichever connection was bound last.

The fix is to unhook deterministically. In `Dispose(bool)`, when `disposing` is true and `mDVControl` is set, I remove the handler. In `BindSensorSource`, I detach from the previous `mDVControl` before storing the new one. Building a fresh `ConnectionEventHandler` for the `-=` is fine, because delegate equality compares the target and the method. I keep the finalizer, since it is harmless, and just update its comment. A weak-event wrapper would also work, but the codebase already uses a plain `-=` pattern elsewhere. `ChartView` is getting the same Dispose treatment, and `SensorChartView` and `SensorConfigPanel` the same Dispose and rebind treatment, so staying consistent matters more than being clever.

Once the form can go away while the connection is still live, a callback can land while the window is closing. The views guard their `BeginInvoke` against `InvalidOperationException` for that reason. MainForm2's own `OnSensorDataReceived` probably deserves the same look.

The form is also shown again each time the dialog is opened, so `MainForm2_Shown` runs more than once. That means `chartPanel.CreateTimers` must build its timers only the first time. The panel side handles this by returning early once `LedTimer` exists. I also update the Shown comment so nobody assumes it is a one-time event.

The two file handlers need work too. On load, the bare `catch` hides every read or conversion failure, so the user is left wondering why nothing changed. I catch `Exception` and show its message instead. On save, `AllInputsValid` alone is not enough. If no parameters have arrived from the device yet, `CurrentParams` is null, and `StoreConversion` and the write that follows probably throw. I add a null check on `CurrentParams` to the same condition, so that case writes nothing. As before, the user has already picked a file name by that point, and I reword the comment to say so.

Tests should cover the following:
- After binding connection A and then connection B, raising A's event does not reach the form, and raising B's event reaches it exactly once.
- After `Dispose`, raising the bound connection's event does not call the handler.
- Showing the form twice leaves a single set of panel timers.
- Loading a malformed file shows a message instead of failing silently.
- Saving before any parameters arrive creates no file content and throws nothing.